The "ZENTANOR" brand mark in the custom window header is cut off. The label has a fixed width that does not fit the word at the brand font size, so only part of the name appears before the vertical divider. The divider and the title and tagline beside it also sit at fixed offsets, so nothing shifts if the brand font renders wider. The whole brand name should be visible in every tool window and installer dialog. The divider should sit clearly after the name, and the title should follow after the divider, so the header reads correctly and looks consistent.

Right now the header builder gives the mark label a width of HeaderHeight, or 48 in some sibling copies. It then places the divider panel at Left 70 and the title and tagline labels at Left 84. Those numbers do not depend on how wide "ZENTANOR" actually renders in the font from CreateBrandFont(ToolTitleFontSize + 1). With TextAlign MiddleLeft, whatever does not fit in the label's width gets clipped, and that is the truncated mark users see. The fixed 70 and 84 mean that simply widening the label would make it run into, or past, the divider.

I'd rather measure than pick a larger constant. I set the mark's Width from TextRenderer.MeasureText on its own text and font, after the font is assigned, because the measurement depends on it. Then I chain the layout: divider.Left becomes mark.Right + 6, and title.Left and tagline.Left become divider.Left + 14. A bigger constant could still break under a different font fallback or DPI. Measuring follows whatever font CreateBrandFont actually returns. The title and tagline widths keep the existing Math.Max(160, ClientSize.Width - 190) formula, and their right anchoring is unchanged. The title starts further right now, so on a narrow form the title and close button may crowd each other a little, which is worth a visual check.

The same header code is copied across several tool forms and the installer, each with its own 48/HeaderHeight, 70 and 84 constants. All of them need the same fix, or the windows will disagree. Tests should check three things: the measured text width fits within the mark's width, the mark's Right ends before the divider's Left, and the divider's Right ends before the title's Left. I want this covered both for a tool form, looked up by the __zentanor* control names, and for an installer form.